Submitting the Swiss Post return label form from an order's shipment does not work reliably. The popup action that receives the form should accept only posted submissions, from admins allowed to edit orders. When label creation fails, the admin should land back on the return label form with the error.

Today ReturnLabelPopup takes a ReturnLabelModel and validates the antiforgery token. It has no HttpPost attribute and no permission check, so it is not limited to the form post that the ReturnLabel page makes. Its catch block redirects to "ReturnLabelPopup" itself with orderId and shipmentId. That action needs a posted model, so the redirect is a GET with nothing to act on. The admin never gets back to a usable form where the error notification can be read.

I mark the action HttpPost and add CheckPermission(StandardPermission.Orders.ORDERS_CREATE_EDIT_DELETE), which probably matches how other order-editing admin actions are gated. In the catch I redirect to "ReturnLabel" with the same route values. This agrees with the sibling redirects, which also send failures to ReturnLabel now instead of PrePrintReturnLabel or GetReturnShippingInformation. A test should load the ReturnLabel form, post the form with its antiforgery token to ReturnLabelPopup, and check that the success page appears.